When the settings loader reads its XML file and hits malformed content, the XmlException leaves the method but the reader over the file is never closed. The file can stay locked until the garbage collector gets to it, so a later save or reload may fail. Whatever happens during parsing, the reader should always be released, and the exception should still reach the caller.

Right now the method sets XmlResolver to null on xtrReader, reads once to get past the first node, then loops on Read and passes each start element to ProcessXmlElement. Per the comments, malformed XML throws XmlException out of the method, and any settings assigned before the bad spot stay changed. Nothing on that path closes xtrReader, so the reader and its file stay open after a failure. An exception from ProcessXmlElement, for example a failed conversion, probably leaves them open the same way. I still need to check whether the success path closes the reader somewhere further down.

I'll put the first Read and the loop in a try block and call xtrReader.Close() in a finally. A catch would be the wrong choice because the exception has to keep propagating and callers may depend on it. A using block would also work, but try/finally leaves the reader's construction and the XmlResolver setup as they are. Partial updates before the bad spot are out of scope. A test should feed in truncated XML, expect XmlException, and then check that the file can be opened for writing. A second test should confirm a valid file still loads normally and is released afterward.